In the cutscene character animation's enter/exit transition, the local holding the sine-eased progress has the unclear name `tims`. Readers cannot tell it apart from the linear `time` it is derived from. It should get a descriptive name so the eased-versus-linear split is obvious, with no change in behaviour.

In the transition code, `tims` is computed as `Mathf.Sin(time * (Mathf.PI / 2))`, a sine ease-out of the linear `time`. In state 0 it drives the lerp from `startScale` to `scale`. In state 2 it drives the lerp from `scale` to `endScale`. Position and alpha keep using the raw `time`. The comment already explains this split, but `tims` looks like a typo of `time`, so a reader can easily confuse the two.

I'll rename it to `easedTime` and update both uses. Putting that split into the name is enough here. Pulling the easing into a helper or a curve field would be more than the need calls for. The variable is local, so nothing outside this method should depend on the name. The other files changing alongside probably still need a quick look for anything similar. Behaviour must stay identical. A check should confirm that scale, position and alpha at a few sample `time` values in both states come out the same as before.